Selecting the current input in the property editor has no effect: the handler waits for a property called "Channel" with values like "Channel N", but the selector is called "Input" and shows "Input N". Choosing an input should switch the active input and refresh its dependent properties.

The property-changed handler first captures InputIndex, then branches on pd.Name. The selector branch only fires when the name is "Channel". It strips the "Channel " prefix, parses the rest as a one-based number, and stores it zero-based in InputIndex. Then it pushes "Command Id" from Command_ID for the new index. Since the selector is labelled "Input", the branch probably never matches, and the displayed per-input values never refresh. Even if it did match, stripping the wrong prefix would break the parse.

The smallest fix is to match on "Input" and strip "Input " from the value, keeping the one-based-to-zero-based conversion. I still need to check where the property and its option strings are defined, to confirm they read "Input N" exactly. A test should select "Input 2", then assert that InputIndex is 1 and that "Command Id" equals Command_ID[1]. An out-of-range or malformed value would still throw, which stays as it is.